The cnvweather tool behaves differently depending on the machine's regional settings. On a system whose locale uses a decimal comma, such as German, it misreads the dot-decimal values in the weather CSV. It also writes its interpolated output with commas as decimal separators, which breaks the comma-delimited format. The file format is fixed to dot decimals, so reading and writing should give the same result whatever the current culture is. A converted file from a German workstation should match one produced anywhere else, byte for byte.

Today cnvweather splits each input line on commas and passes fields 6 through 11 to double.Parse with no format provider, so the current culture decides how they are read. Under de-DE the dot is a group separator, not a decimal point, so a value like 23.5 can parse as 235 and quietly corrupt the series. On the way out, each interpolated array is formatted with ToString("F2"), again using the current culture. Under de-DE that gives values like 23,48. Since the line is assembled with commas between fields, one value turns into two and the column count breaks. The integer date parts go through int.Parse. For plain digit strings the culture probably makes no difference, so I'll leave those as they are.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse and every ToString("F2") in this file, including the ghrl parse, which sits apart after the comment about column order. I could set CurrentCulture to invariant once at the top of Main. But that is a hidden global side effect, and it would be easy for a later edit to miss. Passing the provider at each call keeps the format contract visible where the numbers are touched. The obj2ppl tool has the same problem with its F2 angles and its face area in the PPL text, so it gets the same treatment.

For tests, the existing cnvweather case already checks exact output lines for a 1200-second step. I'll rerun the same conversion with CurrentCulture switched to de-DE and assert that the output matches the invariant result exactly. The original culture must be restored in a finally block so other tests aren't affected. The obj2ppl test should check both the inc line with dot decimals and the wall area printed as 0.125, not 0,125.